The concept picture box loads its image straight from a FileStream, and that stream is then closed while the Bitmap may still need to read from it. The picture should stay intact after the file closes. The file picker dialog should also be released once it has been used.

When a concept row has a picture under m_szSavePath, the code opens a FileStream and builds a Bitmap from it. It assigns the Bitmap to PB_ConceptPic and then closes fs. GDI+ keeps reading from a Bitmap's source stream for its whole life, so later repaints or other uses of the image can fail or throw once the stream is closed. Leaving the stream open would avoid that but keep the file locked. So I read the whole file into a byte array through BinaryReader, wrap the bytes in a MemoryStream, and build the Bitmap from that. The image then owns its data, and fs can close as it does now. The cast of fs.Length to int limits this to files under 2 GB, which is fine for pictures. The same pattern goes into the attachment and answer picture loaders so they behave the same way.

Separately, the method that shows chooseFileDialog never disposes it. I add a Dispose call after reading FileName, on both the OK path and the cancel path. A test should load a concept picture, close the stream, and then check that the image still draws. It should also check that the file can be overwritten or deleted afterwards.